DynamicEntity declares its own copies of the id, tenant, creation, modification and soft-delete audit fields, so it does not share the common entity base. Code that works generically over audited, multi-tenant, soft-deleted entities cannot handle dynamic records. Dynamic records should take part in that shared handling while keeping their Document-based storage.

Right now DynamicEntity is a standalone class. It declares Id as long, TenantId as int?, CreationTime, CreatorUserId, LastModificationTime, LastModifierUserId, IsDeleted, DeleterUserId and DeletionTime itself. The record-specific fields sit next to them: DynamicEntityDefinitionId, Document, DocumentHash, EntityState, ReferenceId and OrganizationUnitId. Because there is no shared base type, any infrastructure that filters by tenant, fills in audit fields or applies soft-delete filtering has to treat this class as a special case or skip it. I want it to derive from Bpm.Entities.Entity and drop the duplicated members, so those fields come from one place.

I still need to check that Entity really supplies every removed member with the same name, type and nullability, in particular a long Id and an int? TenantId. If the types differ, the column mappings and existing queries would break. The IsDeletedColumn constant stays and must still match the base property name. After the change the DateTime import may no longer be needed. Callers that construct DynamicEntity or use its type with generic repositories need a look. A test should confirm that a saved record round-trips its audit and tenant columns and that soft-deleted rows are filtered the same way as other entities.